When a request fails with a Simple.OData.Client.WebRequestException, the error printer tries to read the response body as XML. If the body is empty, missing, or not XML (for example a JSON error), that handler throws and hides the original failure. The goal is to still show the server's message whatever form the body takes.

Right now the catch loop prints e.Message. For a WebRequestException it hands the Response string straight to XDocument.Parse, then prints every "message" element in the root namespace. Parse throws on a body that is not XML, and a null Response probably throws too. That exception escapes the error handler itself, so the rest of the InnerException chain is never printed. A server that answers with JSON, or with nothing, makes the diagnostics crash.

I'll keep the XML path as the preferred one. I'll store the response in a local, coalesce null to an empty string before parsing, and wrap the parse and the printing in a try that catches only XmlException. In that catch I print the raw response unchanged. An empty string then lands in the fallback too, which prints a blank line. I'm catching only XmlException and not every exception so other errors aren't silently hidden. A test should cover an XML body (messages printed), a JSON body (printed verbatim) and a null or empty body (no crash), with the loop going on to the inner exceptions each time.